The `IServerCommunicationsProvider` references in the `ServiceStudio` base class and its null/stub subclass are written as bare names. Across the model layer, short names like `IWebFlow`, `IContentNode`, `IWebBlock`, `AbstractWidget` and `TypeKind` can probably resolve to more than one type, depending on which namespaces are in scope. This makes the build fragile to namespace additions. The server-communications members should name exactly one type, the way the related model files are being made unambiguous, with no change in behavior.

Today `TrySyncLogOutToAggregatorWindows`, the abstract `GetDefaultServerCommunicationProvider`, and the nested stub's overrides of that method and of `GetServerCommunicationsProvider(ESpace)` all name `IServerCommunicationsProvider` by its short name. The stubs return null. Compilation relies on the using directives resolving that name to a single type. The intended type is the one in `ServiceStudio.ServerCommunications`. I suspect another interface with the same simple name could be, or soon will be, reachable from this file, and then the signatures become ambiguous. An override whose return type differs from its base would also fail.

One option is to add a using alias or remove a conflicting using. That is fragile in a large file with many imports, and other files in the same effort use fully qualified `global::` names for types like `IContentNode`, `ITheme`, `IExpression` and `TypeKind`. So I'll qualify every mention here as `global::ServiceStudio.ServerCommunications.IServerCommunicationsProvider`. The abstract declaration and both overrides must name the same type so the overrides still match. The parameter of `TrySyncLogOutToAggregatorWindows` also changes, which should be transparent to overriders that resolve to the same type. Any subclass outside this file that overrides these methods with the short name probably still needs a look to confirm its name binds to the same interface. Bodies stay untouched: the virtual method is still empty and the stubs still return null. A clean build is the real check. A simple test can pin that the null implementation's providers return null.